The tally console does not build right now. The resource I/O grid and GPI output grid handlers, and several other places, refer to names that no longer match the current definitions. These include older enum member names for I/O lists, tree node types and resource item types, a configuration update method under an old name, a string helper, a debug constant, and the wrong static or instance form for the modified-session flag and the current resource device. The code needs to compile again. Editing the resource I/O and GPI output grids should still update the TSI configuration and mark the session as modified.

The resource I/O grid handlers stamp each edited row with the current resource device. They read it as `frmTallySystem.currentResourceDevice`, which is static-style access. They also read `frmTallySystem.currentResourceDevice.Level` when they build an `UpdateResourceItemWrapper`. This file uses nested types such as `frmTallySystem.UpdateResourceItemWrapper` and `frmTallySystem.TSIUpdate` without qualification issues, so it is probably a partial of the main form. If so, `currentResourceDevice` is probably an instance member, and reaching it through the type name will not compile. I will read it through `this` at all four places so the row and the wrapper level come from the same object.

`SetModifiedSession` has the opposite problem. The handlers call it as `this.SetModifiedSession(...)`. Another file that appears to be part of the same form now calls it unqualified, which suggests the method is static. C# rejects a static member accessed through an instance, so I will qualify it with `frmTallySystem` in the three places here: the resource I/O cell-changed path and the two GPI output paths. One GPI call passes `true, true` when `Config.RestartSystemOnStatusDeviceRename` is set and a rename is in progress. That call has to keep both arguments.

When the cell click handler opens the selection form, it picks `IOListType.RESOURCE_DEVICE_OUTPUTS` or `RESOURCE_DEVICE_INPUTS` depending on whether the tree node type is `OUTPUT`. The enum now appears to use plain `INPUT` and `OUTPUT`. The same renaming shows up elsewhere: `IOTreeNodeType.DEST_SRC`/`EVNT_FUNC` become `INPUT`/`OUTPUT`, and `ResourceItemType.SOURCE`/`DESTINATION` become `INPUT`/`OUTPUT`. I will map each old member to its new one, keep the direction the same, and not remap anything beyond that. The other broken references get the same kind of repair, each in its own file: `UpdateTELDEVIAConfiguration` becomes `UpdateTSIConfiguration`, `Utils.StringIsEmpty` becomes `string.IsNullOrEmpty`, and the chatter-level constant becomes its literal 1. A `GpioDeviceEnableSupport` capability check is also needed. It follows the existing third-party GPI rule, where 0 defers to the firmware and 1 forces support on.

The GPI output cell-changed handler is where behaviour actually changes. Today it sends `GPIOutGridView_UpdateTSI` only when the row validates and `GPIOutGridView_LiveEdit(...)` returns false. That live-edit call, together with `frmTallySystem.LiveEditEvent`, probably does not resolve anymore. I could recreate a live-edit path, but that means inventing semantics I cannot confirm. I will make the condition depend on validity alone. Every valid row edit then pushes a configuration update, and the comment above it has to be changed to say exactly that. Invalid rows, and cases where `validationResult` is null, still send nothing.

Some details have to survive the edits. The row-index guard `e.RowIndex >= 0` stays. The dynamic column name still gets the `[text]` suffix before `Utils.MakeDynamicColumnName` is called. The wrapper's `ioType` still comes from the item's `IOType`. Passive validation still runs before the modified-session flag is set. If `currentResourceDevice` can be null when a cell is clicked, reading `.Level` would throw. The old code had the same exposure, so that needs a look but is not a reason to change the logic here.

A test should check several things. Clicking the name column of a resource I/O row assigns the form's current resource device to that row. It opens the selection form with `IOListType.OUTPUT` for an output tree node and `IOListType.INPUT` otherwise. A valid name change produces a TSI update whose level matches the current device. Editing a GPI output cell with a valid value calls `GPIOutGridView_UpdateTSI` exactly once, and an invalid value calls it not at all. Both grids should leave the session marked as modified after an edit.